iScroll's AddFragment keeps every fragment it is given in a list that apparently nothing reads, so the component holds on to objects for no reason. Its summary also suggests drags only start on fragments. Drop that dead state and make the documentation describe how dragging actually works.

Today AddFragment does two things. If scrollContent_T is still null, it defaults it to this transform. Then it appends the fragment to the private _fragments list. As far as I can tell, OnFingerDown and the rest of the scrolling read only finger positions and the content transform, never _fragments, though I'll search the class once more to be sure. The list is write-only state. It also keeps references to GameObjects that may later be destroyed. The summary says the fragment is where "a drag starts on", which suggests a filter that doesn't exist.

One option is to make the list meaningful by hit-testing fragments in OnFingerDown. That would change behaviour for every existing menu, so I'm not doing it. I keep AddFragment's signature and the scrollContent_T default, because callers still use it. I remove only the list and its append, and I reword the summary to say that a drag anywhere, including on a fragment, scrolls the content. This matches the similar unused-member cleanups in ScrollBarDialog and ScrollMenuOption. A test should check that AddFragment still sets scrollContent_T when it is unset and leaves it alone when it is already set, and that dragging still scrolls whether it starts on a fragment or somewhere else.